The pause menu during a match has no way to reach the options. The match also seems not to pick up the saved options, such as screen shake being off or the joystick lock. Players should be able to open and change options from pause, and the match should respect the saved choices.

Right now the pause menu built in this scene setup holds only a title and a Continuar button. The match scene has no Opcoes object of its own, so its gameplay code, such as the ScreenShake read, probably has nothing holding the saved shake and joystick-lock settings. The menu already builds its options panel in a static Opcoes(Cena) builder. Rather than copy those controls, I pull out a public PainelOpcoes(Opcoes, Transform) that builds the panel under any parent and returns it. The menu's wrapper keeps its own Voltar wiring through Voltar(c, …).

In the pause setup I create a fresh Opcoes object for the match scene and build the panel under the pause UI. An AbrirOpcoes button shows the panel. The panel's Voltar calls UpdateOpcoes(true) and hides it. The panel starts inactive, before pause itself is set inactive. The match scene has no Cena, so Voltar(c, …) doesn't fit here, and the pause Voltar is a plain lambda. A test should turn shake off in the menu, start a match, run "segundos 1", and assert that ShakeOnce still returns null.